Several private methods of the walker that builds HTML from report content begin by copying `this` into a local variable, `RSContentWalker t = this;`, and then call everything through `t`. In some methods that local is never used at all. This aliasing is noise: readers have to check that `t` really is the instance, and the unused copies are dead code. The same pattern, named `t`, `self` or `ctx`, appears in a number of other classes. I want the aliases gone and calls made directly on the instance, with the walker's output staying the same.

In the walker, `walk(RSContent)`, `walk(RSContentElems, ElemsLinks)`, `walk(RSContentElem, int, LinkData)` and `walk(RSIter, RSContentElemPtr)` each declare `RSContentWalker t = this;` and use `t` to call `createNBSP`, `getWholeLinkRanges`, `tryFindLink`, `prepareSelector`, `walkPageBr` and the other `walk` overloads. The paragraph, table and grid overloads also declare `t`, but in the parts I'm changing `t` is never used. There, `currParSel` and `currTableSel` come straight from `selAcc`, and the grid overload only has its comment about evaluating modifier values. I still need to check the rest of those bodies before I delete the declaration. If some later line does use `t`, it has to become `this`, or the method stops compiling.

The alias does nothing at runtime. `t` always holds the same reference as `this` and is never reassigned, so swapping `this.` in at every use keeps the behavior exactly the same. I considered dropping the qualifier entirely and writing bare `walk(...)` or `getWholeLinkRanges()`. I'm keeping an explicit `this.` instead. It is the smallest textual change from `t.`, it still reads as a call on the instance, and the other classes changing alongside (`CaretValidator`, `ContextWidth`, and the normalizer that used `var ctx = this`) get the same treatment. Applying one rule everywhere matters more to me than saving five characters.

A few spots need care. `walk(RSContentElems, ElemsLinks)` ignores its `wholeLinkRanges` parameter and calls `getWholeLinkRanges()` again before sorting. The comment there says this is deliberate, so I keep the call, just through `this`. The ordering inside the loop also has to stay as it is: `selAcc = selAcc.trimToElem(i)` runs before `tryFindLink` and the per-element `walk`, because the `getCurrent...Accessor` calls further down depend on it. The dispatch chain in `walk(RSContentElem, …)` keeps the same branch order and still throws "inconsistent schema" at the end. The empty-content case still yields `HTMLTagArray.EMPTY.add(createNBSP())`. Since `t` was a plain local, nothing outside these methods can have seen it.

The overloads differ only in their parameter lists, so calling them through `this` instead of a local of type `RSContentWalker` has to resolve to the same methods. Both expressions have the same static type, so overload resolution doesn't change.

Beyond this file, the same cleanup covers the validator, the context-width calculation and the caret normalizer. In the normalizer, the static entry point still calls `ctx.doNormalize`, and that `ctx` is probably a separately built instance rather than an alias of `this`. I leave it alone and only remove the `var ctx = this;` lines inside the instance methods. Before finishing, I'll search the project for any remaining `= this;` locals, so I don't miss a case or accidentally touch a real variable that happens to share one of these names.

The existing tests are enough here. A test should pin down that HTML export of representative content gives the same output as before. That content should include empty content (a single NBSP paragraph), a paragraph with a whole-link range, a table, a grid, an iteration that is hidden and one that is not, a page break and a chart. Caret validation and normalization tests should keep passing unchanged. Since nothing changes at runtime, any difference in output would mean a rename went wrong.